The Administration service's TermsOfUseAccept operation should keep compiling and keep binding to the Administration contract's request and response messages. That matters now that more generated service code and more contract namespaces probably bring in same-named message types.

Right now TermsOfUseAccept declares its parameter, its return type and the generic arguments to base.Execute with the short names TermsOfUseAcceptRequestMessage and TermsOfUseAcceptResponseMessage. Those short names resolve only through whatever using directives this file has. More generated partial pieces of AdministrationServiceGenerated are arriving, and at least one of them brings in an extra contract namespace (Fenlalio.Translator.Services.Contracts.Core). So I expect a second namespace with a same-named message type to end up in scope here. That would give an ambiguous-reference compile error, or worse, a silent bind to the wrong type.

I will fully qualify both types as AlneDex.Services.Community.Contracts.Administration.* in the public method. I prefer this to dropping an import or adding a using alias, because it is local to this one operation and cannot change how other members of the partial class resolve. One thing still needs a look: TermsOfUseAcceptImplementation passes into Execute as a method group, so its signature has to resolve to exactly the same types. If it still uses the short names in an ambiguous context, it needs the same qualification. The checks should be that the project builds, that TermsOfUseAccept still satisfies the service interface member, and that a request runs through to a populated TermsOfUseAcceptResponseMessage.